When the alerts options dialog loads settings that have window notification off and a sound that plays once, it shows window notification switched on. Saving the dialog then turns it on without the user choosing that. Loading saved settings should show them exactly as they were stored.

Right now SetData sets chkWindowNotification from the saved value. It then sets chkSoundNotification before chkSoundOnce. Turning the sound checkbox on probably fires a change handler that sees Sound Once still unchecked, treats the sound as looping, and forces window notification on. The value just loaded is overwritten, and GetData reports NotifyWindow as true. The fix is to set chkSoundOnce before chkSoundNotification, with a comment on why the order matters. That seems simpler than suppressing the handlers during load or re-applying NotifyWindow at the end. The existing block that locks the window checkbox when the sound loops still runs after both checkboxes are set, so that rule is kept. The handlers themselves still need a look to confirm this is the only path that forces the window checkbox.

The test should pin the failing case. It starts from NotificationParams.CreateDefault with NotifyWindow false, NotifySound true and SoundOnce true. It passes these through SetData and asserts that GetData().NotifyWindow stays false. The dialog goes in a using block so it is disposed.